A grid with bold rows builds a brand-new bold font every time a bold cell is styled, so scrolling or repainting leaks GDI font handles until the app degrades or crashes. Bold cells should keep the painter-driven font's family and size, without that growth in handles.

Right now the cell-styling handler, when a cell should be bold, assigns e.Appearance.Font a fresh Font built from the current appearance font with FontStyle.Bold. That handler fires for every visible cell on every paint, so each repaint allocates new GDI font objects that nobody disposes. I'll keep one bold font per distinct base font in a Dictionary field, m_BoldFonts, keyed by the base font's ToString() text. That keeps the "bold on whatever font the painter already set" behaviour, so different families or sizes still get their own bold variant. I don't want to cache just a single bold font, because the painter can hand back different base fonts.

The key rests on Font.ToString() telling fonts apart. I assume it includes name, size and style, but I still need to confirm that. The cached fonts live as long as the helper, so I should check whether the helper has a dispose path that ought to release them. A test should show that repeated styling of the same base font returns the identical Font instance, and that two different base fonts get separate bold fonts.